In the anti-armour unit picking for Commander_18_Pool, the set that tracks which indices have already been drawn is named `selectedElements`. That reads as if it holds units, and it sits right next to `selectedUnits`. Rename it so readers can tell indices from units, with no change in behaviour.

Right now the else branch draws random indices into `antiArmourUnits` and records each one in a HashSet<int> called `selectedElements`. It adds the matching unit to `selectedUnits` only when that index is new. The loop stops once five units are picked or once every index has been used. The name `selectedElements` sounds like a second collection of selected units, which is confusing beside `selectedUnits`. The set actually holds integer indices that have already been drawn. A name like `usedIndices` says that plainly, and it matches what the comment above the loop describes.

This is a local rename only, limited to the declaration, the loop bound and the contains/add calls. Nothing outside this block probably refers to the variable. I'm not changing the sampling algorithm itself, for example to a shuffle, because the goal is clarity with identical behaviour. Any existing test of the picking should still pass: at most five distinct units, and when there are fewer than five candidates, every candidate is picked.